After the Colibri instrument settings task finishes, refreshing the origin label crashes with a null reference if no spectrometer driver is currently selected. When there is no current driver, the handler should simply keep the existing label rather than throwing.

Right now the handler starts the "ColibriInstrumentSettingsTask" through UIPManager. It then calls CurrentSpectroDriverHelperClass.GetCurrentDriver() and reads SpectrumConditions.SpectrumConditions[0] from it in a single chained expression. When the user ends the settings task without a driver selected, GetCurrentDriver probably returns null. The chain then dereferences it and throws before anything reaches OriginInfo. I'd rather not put a null-conditional into the chain. That would only push the null on to spectrumConditionsRow and the IsInstrumentTypeNull call. Instead I'll fetch the driver into a local and return early when it is null. That leaves the label untouched, which matches the intent, and I'll note it in the comment.

The existing assumption of at least one conditions row stays as it is. An empty table would still fail, but that is a separate contract. A test should show that with no current driver the handler returns without an exception and OriginInfo does not change. With a driver present, OriginInfo should still get the instrument type as before.